Three problems in the record grid. Buttons in reused cells act on the wrong row, because every click reaches the first cell that button was made for. Duplicating a group copies whichever row happens to be selected, not the row whose button was clicked. Edited cell values are saved exactly as typed, without the edit rules. Each action should use the row the user actually clicked or edited.

In the cell-changed handler, the value is already run through GetNewValueCell, but the result is never used: rb.SetCellValue still gets e.NewValue. I'll pass the computed value instead. I also want the rules to apply only when a string is typed over a value that is not a string. Other edits, such as text over text or non-text values, keep e.NewValue, so passing the result does not start altering plain text edits. OnRegistroModificado still fires after the binding writes, and it still carries the original event args. A test should cover typed text over a non-text cell and text over text.

CellButtonX_InitializeControl returns early for reused controls, so the Tag assigned further down keeps pointing at the first cell. ProcesarClic reads the Tag at click time and then works on that stale row. I'll set e.Control.Tag = e.CellWidget before the early return, and keep the early return so Click is still wired only once. The later Tag assignment is probably redundant now and needs a look. DuplicarGrupo reads the selected row when it runs, and it is queued through Mp.EjecutarAsincronico because it waits on an input box. I'll set arbolRegistro.SelectedItem = grupo before queueing it, rather than rewriting DuplicarGrupo to take a parameter. Tests should click the buttons on a reused control and check that they target the clicked row. Duplicating with a different row selected should copy the clicked one.